PlateCarrier casts the result of PlateStateToCarrieableItemType to CarrieableItemType in four places. The method already hands back that type, so the casts are redundant noise. They also suggest to readers that the method returns something else, such as a raw int or plate state. Clean them up so the code reads plainly, with no change to which type the carrier ends up holding.

In PlateCarrier, every place that sets `type` from a plate wraps the call in an explicit CarrieableItemType cast. That covers creating a plate, taking an item whose runtime type is Plate, reparenting a plate with a new state, and the override after `type = item.type`. As far as I can tell, PlateStateToCarrieableItemType already returns CarrieableItemType, which its name suggests. That makes each cast an identity conversion with no effect at runtime. I still need to confirm the return type in Plate. If it were int, dropping the casts would stop the file compiling, because C# has no implicit conversion from int to an enum. No other file needs to change for this.

I am only removing the casts, not reworking how plate state maps to item types. The comment saying the state maps directly onto a CarrieableItemType value can stay. The Ingredient branch keeps its cast because it really does int arithmetic, adding 30 to `ingredientType`. The animator calls and the `GetType() == typeof(Plate)` checks stay the same. A useful test: carry a plate in each state and check that `type` matches what PlateStateToCarrieableItemType returns.